Populating the wall's objects is unreliable. The marks are read after the transaction they were opened in has ended, and every polyline mark fails with a null reference instead of having its centre checked against the wall. Deleting selected marks opens its own separate transaction. Populate should read every mark safely, and the deletion should work inside the transaction the caller already has open.

Right now `Populate` calls `GetAllEntities()` before it starts its transaction, so by the time the loop reads the entities they are probably no longer open in any live transaction. I'll move the call inside the `using` block so the marks stay open while they are read. Doing this also keeps the early return for a null `Structures.Wall` from fetching entities for nothing. The polyline branch has its own bug. `ent` is confirmed to be an `Autodesk.AutoCAD.DatabaseServices.Polyline`, but it is then cast with `as ZalriRex.Polyline`, which gives null, and `pl!.Centroid()` throws. The cast has to target the AutoCAD type. I'll need to check that `Centroid()` is available on that type.

The deletion code starts a fresh `using` transaction. I'll change it to use `db.TransactionManager.TopTransaction` so it joins the transaction that is already open. Disposal and committing then belong to whoever owns that transaction. I still need to check every caller, because `TopTransaction` is null when no transaction is open, and I need to see whether this method commits `tr` later. A test should run `Populate` on polyline marks both inside and outside the wall, and run the deletion from inside an open transaction.